The task screen code has a few spots that are harder to read than they need to be. There are casts that do nothing, such as a float cast on a value already multiplied by 0.5f and a float cast inside Mathf.Abs. There is also a local named vector2 that says nothing about what it holds. Tidy these so the intent is clear, with no change to what players see or to the timing.

Three spots in UI_Task2 need attention. The total-reward label computes (int)(((float)tempMoney) * 0.5f). Multiplying by the float literal already promotes tempMoney to float, so the explicit cast adds nothing and the truncation to int stays the same. The drag snap code computes moveAllTime as Mathf.Abs((float)(...)). The expression divides by GunshipGameData.ngui_scale_vec.x, which is a Vector3 component and so a float, and multiplies by 0.25f. Assuming moveEnd and moveStart are floats, the whole thing is float already, so that cast is redundant too. I should confirm their declared types. If either were a double, dropping the cast would break overload resolution for Mathf.Abs, and the compiler would say so. In the bounds check for chooseLevelParentObj, the local vector2 holds the object's localPosition, so I'll call it position.

I'm deliberately not restructuring anything else, such as the repeated (-(6 - 1)) * ngui_scale_vec.x clamp. The aim is a behaviour-preserving tidy, and that should be easy to confirm by reading. No other files need to change. A useful check is that the label shows the same value for sample tempMoney values, including odd ones where truncation matters. moveAllTime should also be unchanged for both drag directions, including a negative difference.